The native handle types in the GDI+ wrapper are named in ways that do not match what they wrap. The hatch brush holds a "context" handle, the solid fill holds a "pen" handle, the shared brush base uses a vague numbered handle, and paths use an "optional" handle. Each handle type should be named for the object it holds, so that readers can follow the code and the compiler rejects a wrong handle passed to a native call.

Today `GradientBrush` creates its hatch brush into a `ContextHandle` and casts it to `NativeHandle2` for `SetHandle`. Its getters cast `handle` back to `ContextHandle` for `GdipGetHatchStyle` and the hatch colour calls. `ColorResource` does the same with `PenHandle2`, and the linear gradient brush uses `BrushHandle`, so that name is already taken by the wrong kind. None of these names tells you what the handle is. A pen handle feeding `GdipGetSolidFillColor` reads like a bug even when it is not. I want one base `BrushHandle` stored in `NativeResource` and passed to `GdipCloneBrush`, `GdipDeleteBrush` and `GdipGetBrushType`. Each concrete kind gets its own handle: `HatchBrushHandle`, `SolidBrushHandle` and `LineBrushHandle`. Paths get `PathHandle` in `InkCanvas`.

The explicit casts stay. The field is the base type and the hatch-specific natives take the hatch type, so I still need conversions in both directions between each specific handle and `BrushHandle`. The handle definitions and the `GdiPlusNative` signatures live elsewhere and need matching edits. `InkCanvas` compares `Handle` with `IntPtr.Zero` and assigns `null`, so `PathHandle` must keep supporting both. Behaviour should not change. A test should create a hatch brush and check that its style and colours come back as set. It should also clone the brush and dispose both copies.